The video reward dialog shows the coin amount passed to Show, but when it closes the player is always credited exactly 10 coins. The credited coins should match the amount the dialog displays, so players receive what they were promised.

Right now Show(coinAmount, energyAmount) uses coinAmount to fill coinText, and energyAmount is displayed only in the WillGiveTickets branch. The close handler starts the coin fly-in through CoinCountUpdater.CoinsAddedFrom and then adds a hard-coded 10 to PlayerData.coins. The amount shown and the amount paid are tied only by the hope that callers always pass 10. The close handler has no access to the argument, so the dialog needs to keep it. I'll store coinAmount in a private field at the top of Show, before any branching, and credit that field on close. I'll also fix the comment that says a fixed 10 is credited. Passing the amount through the close delegate would mean changing every caller, so a field is simpler.

One edge case is the coins-only layout. The amount should probably be stored there too, but whether that branch displays it still needs a look. The ticket and energy payout of 10 on close is a separate matter, and I'm leaving it as it is. A test should call Show with something other than 10, close the dialog, and check that coins rise by exactly that amount.